The local PostMessage helper only queues messages to a WinForms control found for the handle. Messages meant for message windows owned by the controls library never arrive, or fail when no control matches. They should reach those windows, and the existing queuing path should stay as the fallback.

Today PostMessage wraps the handle in an IntPtr and calls Control.FromHandle. It returns 0 if no control matches. Otherwise it calls BeginInvoke on that control so the message runs on the control's thread, and there is no user32 call. Some targets are probably message windows that the EDSL.Controls library creates itself. These are not Control instances, so FromHandle returns Nothing and the message is silently dropped. The library exposes WinMessageInterceptor.Send, which takes the handle, wParam and lParam as IntPtr and the message as an Integer, and returns a Boolean. I call that first and return 1 when it reports the message as handled, matching the nonzero success value callers expect from PostMessage. Otherwise I fall through to the current control path unchanged.

I still need to check whether Send dispatches synchronously or queues. PostMessage semantics imply no reentrancy, so a synchronous handler could run inside the caller's stack. I also need to confirm that Send returns False for handles it does not own. A test should cover three cases: a library window receiving the message with a return of 1, a plain control still getting it via BeginInvoke, and an unknown handle returning 0.